The DataGrid extension's FirstVisibleRow property does not work on Mono. Reading or setting it fails there because it depends on a private field of System.Windows.Forms.DataGrid that .NET names differently from Mono's implementation. The property should get and set the grid's first visible row correctly on both .NET and Mono, so the library's grids scroll and position the same way on either runtime.

FirstVisibleRow currently reaches into System.Windows.Forms.DataGrid through reflection. It calls InvokeMember with GetField or SetField on the hard-coded private name "firstVisibleRow". That is the field name in .NET's WinForms. Mono's DataGrid calls the same state "first_visible_row", so on Mono the lookup finds nothing and the property throws instead of returning or moving the row. Neither runtime exposes a public property for this, so reflection stays. What has to change is which name I pass.

I'll probe once, in a static readonly field. GetField("firstVisibleRow") with Instance and NonPublic tells me whether the .NET name exists, and if it doesn't I fall back to "first_visible_row". The getter and setter then use the resolved name with their existing binding flags. Resolving in a static initializer avoids repeating the check on every access. If neither name exists, the fallback still fails the same way it does today. Reflection is probably also used elsewhere in this area and may need the same check. A test should read FirstVisibleRow after scrolling, and set it, on both runtimes, and confirm the values round-trip.